The report-building code in this form uses vague or misleading local names: dtMyDataTable, dtTempTable, r, sIn, textRange2, scen, row0, howManyRows, lastRow and testCaseRowIndexPlusOne. The query text for a counter series is even stored in a variable named as if it fetched test item counter data. A couple of comments also have a grammar slip or point to a field that does not exist. This makes the XAML template filling and the scenario and test-case loops hard to follow. I want these names and comments to say what the values are, with no change in behaviour, so the logic can be reviewed and maintained safely.

The code works, but reading it means translating names in my head. In the counter series loader, the formatted Sql_GETPERFMONCOUNTERSERIES query is held in sqlGetTestItemCounterData, the same name the chart-objects loop uses for Sql_GETPERFMON_TESTCASESAMPLES. Anyone reading both would assume they run the same query. The result tables are dtMyDataTable in two places and dtTempTable in the grid loader, and none of those names says whether the table holds a counter series, samples or runs. I'll name them after what each query returns: counterSeriesTable, samplesTable and runsTable. I'll also rename timer to elapsed, since it holds the timespan that ExecuteReaderTable returns and is not a timer object. I'm leaving sqlGetTestItemCounterData as it is in the chart loop, because there it really does fetch test case samples.

The XAML assembly code is where the names cost the most. AddRunSettings and AddScenarios both take sIn, which is the raw template text read from a StreamReader, so templateText fits better. In AddScenarios, endOfSection is actually the index of the first '>', meaning the end of the opening Section tag. endOfOpeningTag describes it accurately, and the existing comment already explains that the opening tag is dropped. The two TextRange variables become endOfDocument and wholeDocument, which matches the comment saying one inserts at the end and the other replaces everything.

The scenario loop needs the most care. scen is the ordered collection of fields for one scenario: the first is the name and the last is the semicolon-separated test case list. howManyRows is Count - 1, which is the index of the last field. The general-info loop runs i from 1 while i is less than that index, so it skips both the name and the test case list. I'll call it lastFieldIndex and put a short comment there about the first and last fields, replacing the misleading "strip out the name". Inside that loop, row0 and row become field and fieldValue, lastRow becomes testCaseList, testItems and test become testCases and testCase, and testCaseRowIndexPlusOne becomes testCaseSlot. The slot number is what fills the {{TestCase}}Na placeholder, and the blanking loop runs until the slot is 13, so slots up to 12 are cleared.

I'm choosing only renames and comment fixes over restructuring, such as pulling the placeholder filling into helpers or replacing the repeated StringBuilder.Replace calls. Restructuring would mix a behaviour risk into what should be a purely readable change. The odd points stay exactly as they are: the substring arithmetic that cuts "</Section>" by length, Replace running over the whole builder, the TryParse of the run id in the selection loop, and the escaping order. I'm only renaming r to row there. Two comments get fixed as well: "this add space" becomes "this adds space", and the reference to _fullString now names the real local, fullString.

Because every renamed symbol is a local or a private method parameter, nothing outside this file should be affected. I still want to confirm that AddRunSettings and AddScenarios have no named-argument callers elsewhere, since renaming their parameters would break those calls.

Testing should check that the output is unchanged. For a run with a scenario of three test cases, the generated XAML should be byte-for-byte identical before and after. That means the scenario name escaped, the general fields with quotes removed, slots 1a to 3a filled, and 4a to 12a empty. The runs grid should show the same row count message, and chart series should receive copies of the same sample and counter series tables.